Saving the settings, for example when the till's general settings are saved or on the first receipt print, rolls back the document counters. A receipt number that was already issued gets reused. Once saved, the settings should leave every document counter where issuing last put it.

GuardarConfiguraciones hands the whole ConfiguracionesVO to GuardarPropiedades and excludes only SucursalEnUso. Every text property is written to Parametro under its own name, and that includes the counters: the nroFactura and nroRecibo families, nroRemito, nroPresupuesto and nroPedido. Cache.Configuraciones is loaded once, but the counters keep advancing in the table as documents are issued. So when a stale copy is saved, the old numbers overwrite the table. I'll widen the exclusion predicate to skip those counters and keep SucursalEnUso out. I'll use prefix matches for the factura and recibo families and exact names for the rest. Only the numbers screen should set them, and it probably writes through another path, which I still need to check. I'll also update the class summary.

The test loads the settings and issues receipt B through OrquestadorRecibos. Then it changes reciboCopias on the cached settings and saves them. It asserts there is no error and that ObtenerNroRecibo("B") still returns "00000002", which shows the stale cached counter did not win.